When Space is held down for good, the second player's jump never comes to a top: it keeps rising. While standing, its vertical velocity also keeps changing instead of holding the value set on landing. A held jump should peak and fall back, and standing should leave that value alone.

Inside the _is_jumping branch, the code for VerticalVelocity >= 0 only handles the apex checks. When that inner check fails, nothing on the way up slows the player. So a held jump keeps its velocity and climbs without end. Plain gravity, along with clearing _is_past_apex_threshold, is only applied in the descent else, which a held jump never reaches. Meanwhile the not-jumping branch applies Gravity times GravityOnReleaseMultiplier every step that _is_fast_falling is false. That is why a standing player's velocity drifts away from the value set on landing.

I am moving ordinary gravity and the apex-threshold reset into an else on the ascent apex check. The release-multiplied gravity and the _is_falling flag then go inside _is_jumping as its descent cases. Nothing here touches velocity when not jumping, so walking off a ledge probably relies on other code and still needs a look. Tests should pin two things: Climb(60) staying under 2, and a standing player's VerticalVelocity equal to Physics2D.gravity.y after landing.